The neighborhood enumeration in the Forest code gets sideways tiles wrong. Two methods that walk the area around a location facing a given direction compute the "right" and "left" positions by stepping backwards instead of sideways. Tiles to the side are never produced, and some behind-tiles are duplicated. Anything that depends on these neighborhoods, such as vision or placement checks, sees the wrong cells. Left and right should mean the actual sides relative to the facing direction.

Both enumerators start the same way. They compute front and front2 by stepping along direction. Then they compute right, right2, left and left2, but every one of those steps with direction.Reverse(). So "right" and "left" both point to the tile behind, and right2 and left2 to the one behind that. In the second method this duplicates back and back2 outright. The corner tiles are already built with RotateCW and RotateCCW off front2, so the intended convention is clear: right is the clockwise rotation and left is the counter-clockwise one. I'll use RotateCW for right and RotateCCW for left so the side tiles match the corners. The back computation keeps using Reverse(), which is correct. I'm not inventing a separate perpendicular helper, since the rotation extensions already express this.

The rest of each method, where these locals are yielded or combined, probably needs no change. Once the locals are fixed, the yielded sets should just become correct. Callers that were quietly tuned to the old output still need a look. A test should fix one direction and one location and assert the exact set of yielded locations for both methods. It should check that no location repeats and that left and right are mirror images across the facing axis. It should repeat this for every direction so the rotation mapping is covered.